Several network callbacks on the client throw a NullReferenceException when no Lobby exists, for example in tests, after a scene change, or once the lobby is torn down. They then abort partway instead of quietly doing nothing. The same happens when the end-game panel is missing and a leaderboard row arrives. The "No <name> found for move" message is also only logged on one path, although the fallback player is created on every path that reaches it. Missing lobby or panel objects should be tolerated, and the log should match what actually happens.

Across this client class the same pattern repeats: `GameObject LobbyGO = Lobby.Instance.gameObject;` followed by `if (LobbyGO != null)`. The check comes too late. If `Lobby.Instance` is null, or is a destroyed Unity object, reading `.gameObject` throws before the guard ever runs. This affects FoundRespawn, the team-deathmatch respawn path, SendCoordinatesThrowGrenadeToServer, SendMyAnimationToServer, the chunk/position sender that runs when `Application.loadedLevel == 1`, SendDamageToEnemy, the death handler and GetDamage. Each of them already means "skip if there is no lobby", so the intent is clear and only the order of evaluation is wrong.

I will make each of these lines read `Lobby.Instance ? Lobby.Instance.gameObject : null`. I use the implicit bool conversion on purpose and not `?.`. Unity overrides equality on `UnityEngine.Object`, and the bool operator honours that, so a destroyed Lobby counts as missing. The `?.` operator checks for a real C# null and would still reach into a destroyed object. I also considered replacing each body with an early return on `!Lobby.Instance`. That would rewrite every method. The ternary keeps the existing `LobbyGO != null` and `LobbyGO &&` guards doing the work they were written for, and each fix stays a one-line change.

The leaderboard RPC near the end has a similar problem. It conditionally calls `EndGamePanel.SetActive(true)`, then unconditionally calls `EndGamePanel.GetComponent<LeedBoard>().AddNewEntry(...)`. When the panel reference is missing, that call throws. I will guard it with `if (EndGamePanel)`, again using the Unity bool conversion, so a missing panel simply drops the row. The PhotonServer kill feed is getting the same kind of guard on `KillerPanel.Instance` for the same reason. I only know of it as a sibling change, though. Nothing here depends on it.

In the method that moves an enemy, the code searches for an existing player by name and returns if it finds one. Otherwise it falls through to `CreatePlayerItself` at position (200, 80, 200). The "No … found for move" log currently sits inside the enclosing block. That means a path which skips that block still creates the player but logs nothing. I will move the log out so it sits directly before `CreatePlayerItself`. Every fallthrough that creates a fresh player then reports it, and the message always matches the action.

Some edge cases remain. The chunk sender still reads `PlayerAnim.Instance.gameObject` before its `if (Player && LobbyGO)`. The death and damage handlers still read `Inventory.Instance.gameObject` before checking `Gui`. Both probably have the same early-dereference problem and still need a look. I am keeping this change focused on the Lobby and end-game panel paths. With a missing Lobby, the RPC sends are skipped entirely. That is what the existing guards intended, so no half-formed RPC with missing login or ID arguments goes to the server.

A test should pin down that calling FoundRespawn, SendDamageToEnemy, SendMyAnimationToServer, the grenade sender, GetDamage and the death handler with no Lobby present completes without throwing and sends nothing. A second test should deliver a leaderboard row while the end-game panel is absent and check that it does not throw. A third should drive an enemy move for an unknown name through each fallthrough path and check that the "No … found for move" message is logged and that a player is created.